Reading a stored registry setting through the settings indexer breaks under Mono when the value is an empty expandable string. Missing values should still come back as null, empty ones as an empty string, and expandable values should have their environment variables expanded. This should behave the same on Windows and Mono.

Today the indexer getter opens the subkey and returns null when the key is missing. Otherwise it returns key.GetValue(name) and leaves the environment expansion to the registry layer. Mono's registry does not expand an empty ExpandString correctly, so such a read goes wrong. Settings are probably stored as ExpandString whenever `kind` says so, and an empty server name is a normal first-run default. So I will read the raw value with RegistryValueOptions.DoNotExpandEnvironmentNames and expand it myself with Environment.ExpandEnvironmentVariables, but only when `kind` is ExpandString.

Edge cases matter here. A missing name must still give null, so I check GetValueNames().Contains(name), which needs System.Linq. A present name whose raw value comes back null is treated as an empty string. A test should write empty and non-empty ExpandString settings plus other kinds, then check the values read back and that a missing name returns null. The new mail-setting tests, which check the empty "server" value after first load, probably depend on this.